The Android document viewer no longer builds against the current shared libraries. It still uses an older debug-info namespace and older enum names for dialog types, file-cabinet rights and stamp types, so the whole Android app fails to compile. The viewer should build again and behave exactly as before. A result list should still be tagged as a list and everything else as a search. Stamps and document display should be offered only to users who have the matching rights. Stamp reports should keep the same type labels.

The viewer activity makes several decisions from integer codes cast from enums. When it opens a document out of a dialog's cached results, it sets `location` to "List" if the dialog type matches the smart-list value and to "Search" otherwise. It enables stamps in the bottom sheet only when the cabinet is valid, has stamps, the licence is not BasicService and the rights contain the stamps right. It calls `LoadDocument` only with the show-document right, a logged-in connector and no activity recreation. Otherwise it refreshes the pager, and if the show-document right is missing it reports `NoRightToDisplayException`. Decisions taken by stamp or by auto-stamp go down the stamp path only for non-DB records with the stamp right. The stamp report labels a stamp "TextStamp", "BitmapStamp" or "StrokeStamp" based on its type.

The build breaks because every one of these enums, `DialogTypeEnum`, `FileCabinetRightIndexEnum` and `StampTypeEnum`, is referenced by a name that no longer resolves. The debug-info backend is also imported under a `Mobile4.Droid` namespace it no longer lives in. The shared code now exposes `ExtendedDialogTypes`, `Right` and `StampTypes`, and the backend sits in a top-level `DebugInfoBackend` namespace. This is a pure compile failure, not a logic bug. I want the fix to keep each condition exactly as it is and only change which type the integer comes from.

I could add aliases or keep shim enums with the old names that forward to the new ones. That would hide the drift and leave two names for one concept. Pointing the call sites at the current types keeps the file aligned with what the rest of the project already uses. It is also what the neighbouring fixes do, such as fully qualifying `Mobile4.Connect.Connector` where the short name became ambiguous.

The dialog type is the point that needs care. The old name was SmartList and the matching value in the new enum is TaskList. I am treating the task-list code as the one for result-list dialogs, so `location` keeps reading "List" for them. That equivalence probably holds, but I still need to check it in the shared enum. If the numeric values differ, every list would quietly be reported as "Search". The rights are the same concern: `Right.ShowDocument` and `Right.StampsInFileCabinet` must have the same indices as the old entries, or display and stamping would be gated on the wrong permission. I also need to confirm that `StampTypes.TextStamp` and `StampTypes.BitmapStamp` match the old values so the report labels do not shift to "StrokeStamp".

Beyond this file, the build also needs the application startup wiring, the account comparison helpers, the chip adapter for dialog fields and the share helper. Those are in place alongside this fix, together with the namespace qualification in the accounts code. I still need to look for any other Android file that references the old enum names or the old debug-info namespace.

Tests should first confirm the project compiles. Beyond that, they should pin down that a task-list dialog yields "List" and another dialog type yields "Search". They should check that missing the show-document right skips `LoadDocument` and reports `NoRightToDisplayException` while the pager is still filled. They should check that stamps stay disabled without the stamp right or with a BasicService licence. Finally, text and bitmap stamps should report their own labels and any other stamp type should fall back to "StrokeStamp".